The client's build catalogue sorts and refers to building kinds such as DistributionPalletizer, FluidTank, Road, Tunnel and WindTurbine. BuildingKind has no values for them, so that code cannot name them. They need values, but no existing building, save or report may change meaning.

Today BuildingKind ends at Recycler = 34, and every building definition maps to one of those values. The client's build catalogue sorts by a wider set of kinds, and the ones without a member (DistributionPalletizer through WindTurbine) have no way to be expressed as a BuildingKind. I don't want to give them building definitions. They are catalogue entries, not buildings. So the narrowest fix is to append them to the enum as plain values after the last kind in use. The alternative of slotting them in alphabetically among the existing members would renumber values that saves and reports persist, so I keep them strictly past 34, starting at 35. A comment will say that no building, save or report meets them.

The companion ItemType change follows the same rule of appending past the last real value, so the two stay consistent. Other code still needs a look. Any code that iterates BuildingKind with Enum.GetValues, or sizes arrays by the highest value, would now see 35–49. It probably has to be bounded to the real kinds. A test should pin that every existing value from 0 to 34 is unchanged and that no building definition uses a kind above 34.